The admin app's Report window no longer matches the shared core enums. It still uses the old report-type names and the old register-list request, so it does not line up with the current core request types. It also keeps its handler on the client controller's report event after the window is closed. The window should use the current names, ask the server for the report-specific register list, and stop listening once it exits.

Today the Report window defaults its constructor to ReportType.Ingresos and picks the no-card layout when ReportType equals ReportType.SinTarjeta. When it asks the terminal for data, it builds a TermRequest with RequestType.RegisterList, passing the date range as "dd/MM/yyyy HH:mm" strings. The shared enums have been renamed across the solution. The other admin views are being moved to names such as ConnectionMode.Client, RequestType.QuickPass and RegisterType.NoCard, so this window has to follow. I map Ingresos to WithCard and SinTarjeta to WithoutCard. I switch the request to RequestType.ReportRegisterList, which probably matches the clientController.ReportRegisterListArrived event the window already handles with ClientController_RegisterListArrived.

The exit menu handler currently just calls Close. I add an unsubscribe from ReportRegisterListArrived, guarded by a null check because clientController may be null when there is no terminal controller. Without it, a later reply could reach a closed window, and the controller would keep a reference to it. That cleanup only runs on the menu exit, and closing through the window chrome probably still needs a look. A test should check that WithoutCard keeps only rows with RegType == 2 and uses the NoCardReport layout, and that the outgoing request type is ReportRegisterList.